Two fixes are needed. When a project fails to load, the fallback empty project lacks the data-type mapping that normal projects carry, so later work on it can misbehave. And while input is locked, key presses still fire shortcuts such as Tab. Both paths should behave consistently.

In the load-failure path, the code logs the error, calls ModuleContext.eki().avb(filePath) and shows the message. Then it installs a bare new Project() through SetCurrentProject. That project never has DataTypesMap set, unlike a properly set-up project. Code that reads the map afterward probably sees null or an empty table. I give the fallback project the same map from ModuleContext.enh() before passing it to SetCurrentProject. The other option is to default the map inside the Project constructor, but that would affect every other creation site, so I keep the fix local. OnProjectLoaded(false) and the false return stay as they are.

In the key handler, the inputLocked check sets e.Handled but then falls through. So the control and shift modifier reads and the Key.Tab and other shortcut branches still run on a locked window. Returning right after marking the event handled matches what the comment above it intends. A test should load a corrupt file and confirm that the current project has a non-null DataTypesMap. Another test should lock input, send Tab, and confirm that nothing acts on it.